The utilities still depend on the external `QuickLogger` namespace, and some files still reference `Solstice.Framework`, even though logging now lives inside `MelnoNia.Framework.Utility`. Point the code at the framework's own logger so it builds against it, and let callers log a string with tags fluently from the string itself.

This extension class currently imports the standalone `QuickLogger` namespace. Logging has moved into `MelnoNia.Framework.Utility.QuickLogger`, and other files are being switched over in the same pass. I'll use `using static` on the new class so members like `LogTag` and `WriteLog` resolve unqualified, matching the sibling file. I'll also add a `WriteLog(this string text, params LogTag[] tags)` extension that forwards to `QuickLogger.WriteLog`. The static import puts `WriteLog` in scope unqualified, and the extension also has that name. So the forwarding call should qualify the class explicitly so it clearly targets the logger, not the extension. If the logger has an overload with the same parameter types, I still need to check the call binds as intended.

Separately, leftover `Solstice.Framework` usings in other files get dropped. A test should check that `"msg".WriteLog(tag)` reaches the logger with the same text and tags. It should also cover calls with no tags at all.